On the send-friends-message page, clearing an interval box or typing a non-number throws, because the interval values are read on every keystroke. Such input should be ignored and the last good value kept. The page also stays tied to the service's static run-status event forever. It should not be held in memory while it is not shown, and whenever it appears it should show the current run status, even if that changed while it was hidden.

Right now Page_SendFriends_Message subscribes to the static SendFriendsMessageService.RunStatusChange once, in the constructor, and never unsubscribes. The static event then keeps every page instance alive, and the finalizer probably cannot run while that reference exists. If the run status changes before the page exists or while it is unloaded, nothing brings the Start button up to date. I'll unsubscribe on Unloaded. On Loaded I'll first unsubscribe and then subscribe again, so the first load after the constructor does not leave a double handler. Then I call the handler with SendFriendsMessageService.isRun so the controls match the real state. I'm keeping the constructor subscription and following the same pattern as the sibling pages.

The Interval_Min and Interval_Max TextChanged handlers call int.Parse. An empty box, which happens whenever the user deletes the text to retype it, or any non-digit text raises FormatException. I'll use int.TryParse and write to the config only when parsing succeeds, so bad text leaves the stored value as it was. I'm not changing this to reset to a default or validate min against max, because that is outside this task. Tests should check three things: empty or letter input does not throw and keeps the value, a second load does not register a duplicate handler, and loading after a status change shows the right button state.